In the zp_Email data-access code, the query that finds the latest e_ID and the lookup of an email by ID both leave their SqlDataReader open after reading. Connections can then pile up under load. Each reader should be released as soon as the method is done with it.

Two methods in the zp_Dao namespace call SqlHelper.ExecuteReader and keep the resulting SqlDataReader in a plain local. One selects the top e_ID from zp_Email, the other fetches a row by @e_ID. Each calls reader.Read() and copies fields out, but nothing ever disposes the reader. Whether SqlHelper opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, an undisposed reader probably holds its pooled connection until the finalizer runs, and the pool can run dry.

Wrapping each reader in a using statement disposes it on every exit path, including when a conversion like Convert.ToInt32 throws. That beats adding explicit Close calls, which an early exception would skip. The using has no braces, so it covers only the following if statement. I have to check that nothing after that if still touches reader, because it would be out of scope and fail to compile. A test should run both methods many times in a row, and with a missing ID, without exhausting the pool.